The test helper that reads a blob back from the local storage server only gives tests the blob's metadata dictionary. New tests for upload, download, file times and metadata updates also need the blob's content and its server-side properties, such as creation and last-modified times. The helper should expose those as well.

Today the helper in the `Local` module, `ServerMetadata`, parses the dev account, gets a block blob reference, calls `FetchAttributes` and returns only `oBlob.Metadata`. That covers asserting on keys like Author and LastModified. It cannot support other checks: comparing a downloaded file's write time with the blob's `Properties.LastModified`, checking that `GetDocumentFileTime` returns `Properties.Created`, or reading the blob's text with `DownloadText`.

I could add sibling helpers for properties and content. It is simpler to return the fetched `CloudBlockBlob` itself and rename the helper `ServerBlob`. Callers then reach `Metadata`, `Properties` and `DownloadText` from one server-side object, with attributes already fetched. I'll declare the local variable with an explicit type to match the new return type. Metadata-only call sites probably need updating to read `.Metadata`. The tests should pin down metadata keys, the stored content, and that creation time stays earlier than last-modified after a metadata update.